Several local variables in the scope view code say the opposite of, or something other than, what they hold. `dontSubtractBackground` is actually true when background subtraction is enabled. `smooth` in the peak-start search is not smoothed data; it is the previous stride's slope. Comments have been added just to warn readers about these names, and similar misleading names appear in related panels and hardware setters. Please give these variables names that match their meaning, so the background-subtraction and peak-detection logic reads correctly and the warnings are no longer needed. Behaviour must not change.

Right now `SetupScopeMenus` reads `SubtractionPageEnabled` into a variable called `dontSubtractBackground`. When it is true, the menu item reads "&Don't Subtract Background" and its Tag is set to true. The click handler reads that Tag back and writes its negation to the setting. The sweeps grid builder reads the same setting into another `dontSubtractBackground` and appends " (background)" to the title when it is true and the record equals the background record. In every one of these places the value means "subtraction is on". The name says the reverse, so each condition reads as if it were inverted. A reader has to check the setting key to be sure the logic is not wrong.

The peak-start routine has the same kind of problem. `smooth` starts at 0. It is compared with `d1` to decide whether the run toward a peak grows, and at the end of each stride it is assigned `d1`. So it is simply the previous stride's slope. A comment already admits this, and another comment on the condition has to spell out "held in smooth". Renaming it to `prevSlope` makes the condition say what it tests. The trailing "smooth holds the previous stride's slope" note can then go. The comment on the growth condition stays, updated to the new name.

For the subtraction flag I'm choosing `subtractionEnabled`. It mirrors the setting key `SubtractionPageEnabled` directly, so nobody has to translate. I considered renaming `dontSubtractBackgroundToolStripMenuItem` as well. It is probably a designer-generated field wired to the click handler by name, though, so renaming it would spread into designer code. Its name also roughly describes the action it offers while subtraction is on. I'll leave the control name alone and rename only the locals. The third call site casts the QuickSetCode straight to bool instead of calling `GetBool()`. That difference is outside this task, so I keep that expression as it is and change only the variable name.

The same clean-up belongs in the neighbouring files so that the vocabulary stays consistent. In the channel panel, `getAvgData` and `_extraRecordToAverage` actually hold the subtraction flag and the background record, so they become `subtractBackground` and `backgroundRecord`. The cursor loop's `hasNoCursor` is true when any panel did set a cursor, so it becomes `anyCursorSet`. That makes its "Despite its name" comment unnecessary, though the note about when the layout cursor is reset stays. In the hardware settings, several setters name their value parameter `offset` or `antiAliasOn` when it is a frequency index, an amplitude percent, a frequency, an enable flag or the AC coupling state. Those get matching parameter names. In C# a parameter rename can break callers that use named arguments, so I need to search for any such call sites. Positional callers are unaffected.

Edge cases come down to making sure no semantics move. The negation in the click handler must stay exactly `!subtractionEnabled`. The ternary text order in `SetupScopeMenus` must be unchanged. `prevSlope` must keep its initial value of 0, so the first stride still cannot grow a run. It must also still be assigned after the start-detection branch, not before, or the growth test would compare `d1` against itself. The comment about a null Tag throwing stays as it is, because the rename does nothing about that.

Since this is a pure rename, tests should pin behaviour rather than names. The peak-start search should return the same `starts` list for a fixed input signal with both positive and negative peaks, including the first-stride case. Toggling the subtraction menu should flip `SubtractionPageEnabled` and swap the menu text between the two strings. The " (background)" suffix should appear only when subtraction is enabled and the record is the configured background record.